The initialization code for this WinUI form configures its grids, panels and loading indicator through helper calls with generic names such as SetGridOptionA through SetGridOptionD, SetPanelAutoOption and SetLoadingProgressOption. Anyone reading or changing the layout cannot tell from those names which property each call sets. That makes it easy to flip the wrong option or to duplicate one. The setup should read plainly, with each helper named after the property it controls, and the form must look and behave exactly as it does today.

The form's initialization sets standard properties directly on its controls, for example Dock, Location, MultiSelect and TabStop on DGV and gridView. A handful of settings instead go through instance helpers whose names say nothing about what they do. DGV gets SetGridOptionA with true, SetGridOptionB with false and SetGridOptionD with true. gridView gets SetGridOptionB with false, SetGridOptionC with false and SetGridOptionD with true. panel3, EditPanel and PanelExplain each get SetPanelAutoOption with true, and loadingProgress gets SetLoadingProgressOption with true. Why these few go through helpers at all is unclear, probably because the properties live on custom control types. Either way, the names hide the intent.

That is the whole problem. Nothing misbehaves. The cost is readability: when I see SetGridOptionB(gridView, false) next to gridView.MultiSelect = false, I cannot tell whether B overlaps with MultiSelect or controls something unrelated. Before I rename anything, I need to pin down what each helper actually assigns, and I have to check that inside the helpers themselves rather than guess from the call sites.

From the helpers and the properties they touch, the mapping is A to the row-number display option (SetDisRowNumber), B to moving to the next cell on Enter (SetEnterToNextCell), C to multi-select on the custom grid (SetIsMultiSelect), and D to virtual mode (SetVirtualMode). The panel helper sets auto-scroll, so it becomes SetAutoScroll. The loading-progress helper sets a display-text flag, so it becomes SetDisplayText. Arguments and ordering stay exactly as they are, and each call site keeps its current true or false value. The behaviour of the helpers should not change at all.

I could drop the helpers and assign the properties directly, as the surrounding lines do. I would rather not. The helpers may exist because the controls are typed as base classes here, or because they do some casting, and removing them would widen the change into those types. Renaming keeps the same call shape and the same sequence of assignments within initialization, which matters because designer-style setup is sensitive to order. It is also the smallest edit that fixes the readability problem.

Other things have to change along with this. The helper definitions themselves must be renamed, and any other callers elsewhere in the project need updating, probably in sibling forms that use the same grid and panel types. I also want to check that none of the new names collides with an existing member. SetVirtualMode in particular could shadow or clash with something on the form, and SetAutoScroll sits close to the standard AutoScroll property. SetIsMultiSelect must stay clearly separate from the plain MultiSelect assignment that remains on both grids. Reflection or string-based lookups of the old names are worth a search too, though they seem unlikely.

Since the intent is no behaviour change, a test should pin down that after initialization DGV and gridView have the same enter-to-next-cell, multi-select, row-number and virtual-mode values as before. It should also confirm that the three panels still auto-scroll and that loadingProgress still shows its text. A quick visual check of the form covers the layout. A build that compiles cleanly catches any callers of the old names that were missed.